The double-click flag in PlayerControler is named isTriggerDublueClick, a misspelling of "double". It makes the throw-on-second-tap logic harder to read and search for. Rename the field to its correct spelling everywhere it appears in this class. The flag must keep working exactly as it does now.

Today the private bool isTriggerDublueClick drives the double-click window. The timer method increments clickTimer and sets the flag true while clickTimer is under 40. Once clickTimer reaches 40 it resets clickTimer, isTriggerClick and the flag. In the click handler, a tap that finds the flag already true throws the held enemy: it zeroes clickTimer, sets isThrow, sets the "isrun2" animator integer to 1, invokes ThrowComplete after 0.2 seconds, and clears both flags. The name is just misspelled, and anyone grepping for "double" won't find it.

Because the field is private, renaming it only touches this class. There are five uses: the declaration, the check in the click handler, the reset after the throw, and the set and reset in the timer logic. I'm not touching the behavior, the 40-tick threshold or the comments. A quick play test should confirm that a second tap inside the window still throws and that the window still expires and resets.